The mod's C# sources put opening braces at the end of the line (K&R style), while the usual C# convention puts each brace on its own line. The whole codebase should be restyled to that Allman layout so it reads like ordinary C# and new code has one consistent style to follow. Behaviour must not change.

Today the plugin entry point, like the rest of the mod, opens every namespace, class and method body with a brace on the same line as its declaration. So do the namespace ElementalistMod, the ElementalistPlugin class, and its Awake and Update methods. That is legal but departs from the standard C# layout, and it makes the project look out of place next to most Unity and BepInEx code. I am moving each opening brace onto its own line, aligned with the declaration, and touching nothing else: the attributes, the MODUID, MODNAME and MODVERSION constants, the instance field and the method bodies all stay as they are.

This is one slice of a sweep across the mod. The same restyling applies to the other files, such as VolatileBoltFuse, ThermalVentSphere, the enums and the small module classes, including the brace after an if inside a method. I am doing it by hand or with a formatter, not through an editorconfig alone, so the files really change. The only check needed is that the project still builds and behaves the same. Comments and doc text must survive unchanged, and no statement may be reordered in the process.